The edit-biography test starts interacting with the page once the view model's Location reads "Seattle", even though the page may still be loading. A user would wait until loading finishes. The test should do the same, so it stops racing in-flight requests and behaves reliably.

The test currently navigates to the edit biography page, pulls the EditBiographyPageViewModel from the page's DataContext, and waits only until edit.Location equals "Seattle". That value can show up while other requests the app makes for the page are still running. The test then taps and asserts against a page that is still loading, so later steps can be flaky or stand in for conditions no real user would create. The visible cue a user waits for is the system tray's progress indicator, which is shown while those requests run, the profile's among them.

So I am widening the Phone.Until condition to also require that SystemTray.GetProgressIndicator(page).IsVisible is false, and I am keeping the Location check. I would rather wait on that user-facing signal than add a fixed delay or reach into request internals. The condition needs Microsoft.Phone.Shell imported, and I will add a comment explaining why it waits on the indicator. One risk needs a look: GetProgressIndicator may return null if the page never sets an indicator. It probably does set one here, given the loading behaviour described. Phone.Until likely reads the indicator off the UI thread, and that is also worth confirming.